The bound-update candidate filtering in the pooling algorithm is not wired up correctly. Picking the "active RLT and convex envelope" filter priority does not lead to the matching activity recomputation. The default keep-all-nonlinear-rows logic also checks against an outdated row-type name. These need fixing so the filter options and the nonlinear-row retention behave as configured.

In the filter-selection branch, the second `else if` compares `FilterCriterionPriority` against `eVarsInActiveRLT`. That is the same value the preceding branch seems to test, since it calls `RecomputeCandidateRLTActivity`. So `RecomputeCandidateRLTandCEActivity` can probably never be reached. The condition should test `eVarsInActiveRLTandCE`, which is what the method name implies.

Separately, the default retention of nonlinear constraints compares `info.RLTType` against `ConvexRlxStructures.eRLTrowType.NonlinearTransform`. The related code that classifies RLT rows is moving to `ConvexRlxStructures.RLTRowType.rltOrigNonlinear`, so I am using that same enumerator here to keep one consistent row-type vocabulary. The behaviour itself stays as before: when `DropInactiveNRLT` is false, original nonlinear rows get `ActiveBndUpd = true`.

It still needs a check that no other branch references the old enum names. A test should select the RLT-and-CE priority and confirm the CE recomputation runs. A second test should confirm that original nonlinear rows stay active when dropping is disabled.